The Bird sets its jetpack animator triggers with hard-coded strings like "up" and "down". A typo or a renamed Animator parameter fails silently at runtime. Trigger names should be referenced consistently from the shared jetpack trigger definitions.

Right now the reset path and the flap method each clear all jetpack triggers through JetpackAnimatorTrigger.ResetAll. They then fire a trigger using a literal string: "down" when the bird is reset to alive, "up" when it flaps. That leaves two sources of truth for the same parameter names. ResetAll probably knows the names through its own definitions, and Bird repeats them as literals. If the Animator Controller parameters get renamed, or someone mistypes a literal, SetTrigger just does nothing, and the bird stops animating without any error.

I'll switch both calls to the named members JetpackAnimatorTrigger.FallDown and JetpackAnimatorTrigger.ActivateJetpack. I still need to confirm those members exist, and that they hold "down" and "up" (or hashes of them), so behaviour stays the same. No other calls change: the gravity restore to 4, the velocity set, the flap sound and JetpackTrail.Play stay as they are. A test should check that flapping leaves the Animator in the up state, and resetting leaves it in the down state.